The server test covers a client leaving and a host leaving, but it never checks that a host's remaining clients are told when that host goes away. A client whose host disappears should receive a "disconnect" call, and the test should prove it. The test should still confirm that a departing client is logged as "Client OFF" and a departing host as "Host OFF".

Today the test starts a host, reads its number from the "startedAsHost:" call, and joins a client with "startAsClient". It relays "getports" and the "to one" / "to all" messages, then disposes the client, waits for "Client OFF", stops the host, and waits for a "Host OFF" line ending in the number. By the time the host stops, no client is connected, so the hub's notice to a host's clients is never exercised. To cover it, one client has to stay connected until the host stops, and the test then waits for "disconnect" in that client's Calls.

The client-leave check still needs a home. I add a second, short-lived client that joins the same number, is disposed, and is seen as "Client OFF", all before the relaying. Moving this earlier keeps one client's departure from overlapping with the host's: the hub's client and host lists probably do not hold up when both leave at once, and that is worth a separate look. The lasting client becomes `await using`, so it is disposed even if an assertion fails. The test then pins down four things: the leaving client is logged, relaying still works with the remaining client, that client gets "disconnect" when the host stops, and the host's departure is logged with its number.